On the treatment screen, the special-notes tabs react to a tab change even when no patient is open. Choosing 참고 should show the reference notes only while the screen can be edited, and choosing 식이 should ready the diet panel. Both should match the older treatment screens.

Right now tab_특이_SelectedTabChanging reacts only to tabi_Chamgo. It pops the reference notes at the tab strip's screen position and cancels the switch, and it does this whether or not a chart is loaded. Nothing prepares the diet tab. With JR.Chart empty, though, none of these tabs has data, so the strip should fall back to the first tab and refuse the change. Setting SelectedTabIndex from inside the Changing handler fires the event again. OpenFlag already guards re-entry in this form, so I set it around the reset and exit early when it is set.

For the rest I match on e.NewTab.Text. For "참고" I open Show_참고사항 at the form's Location and cancel, but only when StackPanel1 is enabled, which probably means the visit is editable. For "식이" I call frmFood.Environment_Setting. A test should check three things: an empty chart keeps tab index 0, 참고 shows frmChamgo and keeps the previous tab, and 식이 selects normally.